The public method on the GlobalVariables singleton that expands ${name} placeholders is misspelled: it is called ReplaceVariablePlaceHoldersWithGlobalVaraibleValues ("Varaible" instead of "Variable"). It is used across the codebase, in the directory receiver, the MLLP receiver, message-log connection strings and alert emails. Anyone reading or searching for it trips over the typo, and custom code written against it inherits the misspelling. It should be spelled "Variable", and every call site should follow, with no change in behaviour. While we are at it, other obvious identifier typos of the same kind should be corrected too.

Right now the directory receiver calls GlobalVariables.GlobalVariables.Instance.ReplaceVariablePlaceHoldersWithGlobalVaraibleValues in two places. The first is when it lists existing files, where it expands Setting.DirectoryPath and Setting.DirectoryFilter and orders the results by Name or CreationTime depending on orderByName. The second is in Watch(), where it sets watcher.Path and watcher.Filter before subscribing to Created and Error. The method itself lives in the GlobalVariables class. Its doc comment says that only ${name} placeholders that are defined globals get replaced, and that unknown ones and null values stay as written. Nothing is wrong with that behaviour. The only problem is the transposed letters in the name.

I'm doing a straight rename of the method to ReplaceVariablePlaceHoldersWithGlobalVariableValues and updating every caller in the same pass. I'm not keeping the old name as an obsolete forwarding wrapper. Because this is C#, any caller I miss becomes a compile error instead of a silent runtime difference, so the build catches anything left over. A wrapper would keep the misspelling alive and invite new uses of it. The one place a wrapper could matter is custom libraries that are loaded from the custom libraries directory and call this method. I should probably check whether any such library exists before dropping the old name outright. I'm leaving "PlaceHolders" with its internal capital alone, since changing it would widen the rename without fixing a real misspelling.

The other call sites are the alert email subject and body in the server, the MLLP receiver's host address parsing and DNS fallback, and three connection-string expansions in the message log. I'm also fixing the private helper GetImpletmentationsOfInterfaceFromCustomLibs in SystemSettings. It is the same kind of typo, it has only two callers, and it is static and private. A project-wide search for "Varaible" and "Impletment" should come back empty once I'm done, including in comments and any reflection or string-based lookups, which the compiler would not flag.

The method body stays the same, so behaviour should not change at all. The existing tests of placeholder expansion should still pass with only the name updated. The one new check worth pinning down is that a directory receiver whose path and filter contain ${...} globals still enumerates and watches the expanded location.